When a user taps to call Lanmerix, no call is placed if the MI activity post fails, for example offline or when the analytics endpoint errors. Logging is secondary. A failure of that post should never stop the dialler from opening, but a failure of the callback still should.

CallLanmerix currently awaits Task.WhenAll over the callback and PostMIActivityAsync, and the comment says that if either throws, no call is placed. That couples a best-effort analytics post to the user's actual goal of reaching the call centre. A flaky network or a server error on the MI side makes the call button fail. I want the MI post to start first so it still runs alongside the callback. Then I await the callback without catching anything, so its exceptions still abort the call. Only after that do I await the MI task inside a try/catch that swallows the exception.

I keep a single task variable rather than fire-and-forget. That way the dialler still opens only after both have finished, and the MI exception is observed rather than left unobserved. If the callback throws, the MI task is left running and never awaited. That is acceptable, but its exception would go unobserved. The comment needs to say that only a callback failure blocks the call.

Tests should pin down three things. A throwing MI post still leads to OpenUri being called. A throwing callback means OpenUri is never called. OpenUri waits for both to complete.